The static database helpers in dbclass share one connection. If a query throws after the connection opens but before it closes, the connection stays open. Every later call then fails when it sets the connection string. One bad query should not break all database access for the rest of the run.

Both getDataset and ExecuteNonQuery use the single static conn. Each one sets conn.ConnectionString, opens the connection, runs its work, then closes it. The existing comment already says what goes wrong: ConnectionString can only be set while the connection is closed. So when an earlier call threw between Open and Close, the next assignment throws too. From then on every helper call fails. I'll close the connection at the start of each helper, before the assignment. SqlConnection.Close is harmless on an already-closed connection, so the normal path keeps working unchanged.

A try/finally around each body would also work, and it would close the connection sooner. Closing up front is smaller, though, and it recovers whatever state an earlier failure left behind, wherever that failure happened. I'll reword the comment so it explains the new close instead of warning about the throw. The new tests call these helpers repeatedly. A test should run a query that fails, then check that the next getDataset or ExecuteNonQuery call still succeeds.